The MoRE preprocessing tests cover raster and vector first analysis and resetting an import file. Two steps that syneVo triggers have no test at all. One is the raster channel labelling step ("MoRE: VV: Raster: Kanalbezeichnung"). The other is vector geometry validation ("MoRE: VV: Vektorgeometrien validieren"). A regression in either would go unnoticed. Please add tests that run each step the way syneVo does against a real database. Check that channel labelling reports both dimensions of a GeoTIFF. Check that validation repairs a self-intersecting polygon and records why it was invalid.

The test class already prepares its inputs by hand inside each test. The GeoTIFF tests create a work folder, write hoehe.tif with GeoTiffSchreiben, insert a raster row into vv_daten.t_imp_dateien and assert that Erstanalyse succeeds. The vector test writes a two-polygon shapefile (Nord and Sued) and inserts a 'v' row. It then calls Erstanalyse(ordner, "v") and ignores the result, because vector first analysis reports no success. Both new tests need exactly one of these setups, which would make three or four copies of the same block.

So I will first pull each setup into a private static helper, HoeheErstanalysieren and GebieteErstanalysieren. Each returns the work folder. The existing tests then call the helpers and behave as before. I keep the comment about the missing vector success flag inside the vector helper so the reason for ignoring the return value stays next to the call. I considered a shared fixture. The tests each build their own PgDatenbank in a using block, so plain helpers that take pg fit better.

For channel labelling I copy what syneVo does. Inside Vorverarbeiten with "r", I call Instanziiere(Id, "VorvProt_via_Program_MoRE") and return ImportDateiR.DimensionskanäleBezeichnen(). The GeoTIFF is 3 by 2 and the first analysis writes X and Y dimensions. The protocol file VorvProt_via_Program_MoRE.txt in the folder should therefore contain "Für 2 Dimensionen wurden die Kanäle analysiert". Asserting that text checks that the step read the raster's real dimensions rather than merely returning true. I should still check that the protocol text is worded exactly that way.

For validation I need an invalid geometry, but the shapefile writer produces valid squares. After the vector first analysis I update tt_vektor_geom for featureid '1' to a bow-tie multipolygon, keeping the SRID with ST_SRID(geom). I look up the layer guid from t_datenpakete_tags using id_upper = Id and objekttyp = 4, which is probably the layer level. I then run the same sequence syneVo uses: Instanziiere("", "GeometrieValidierungen"), then Vektor_DatenValidieren(layer, out meldung), then Beenden_MitMeldung with the success and failure texts. I capture meldung outside the lambda so I can assert on it.

That test should pin three things. The message starts with "1 von 1 ungültigen Features wurden erfolgreich validiert", so exactly the one broken feature was counted and fixed. No row in tt_vektor_geom is still invalid under ST_IsValid. The tag named 'Geometrie-Validierung' stores the reason as "Self-intersection" before any '[' location suffix. I use split_part because the coordinates after the bracket depend on PostGIS output and would make the test brittle. If more than one such tag row exists, pg.Wert would return an arbitrary one. With a single invalid feature there should be only one, but that is worth keeping in mind.

Both new tests delete the work folder at the end, like the others. Nothing outside the test file has to change, assuming DimensionskanäleBezeichnen, Vektor_DatenValidieren and Beenden_MitMeldung are reachable from the test as written. I need to confirm that.